Several identifiers in this report-rendering control are misspelled. There is the field holding the ExtraInfo node list, the correction-factor and column-count locals in the column scaling routine, the font local used when measuring row text, and the parameter of the horizontal-alignment helper. The misspellings make the code harder to search and read. In the scaling logic the explanatory comments repeat a misspelled name, which makes things worse. The names should be spelled correctly everywhere they appear, comments included. Behaviour must stay exactly the same: scaling, footer processing, text measurement and alignment mapping should all produce the same results as before.

Right now the class keeps the children of the "ExtraInfo" XML node in a private field spelled ExtaInfoData. The parsing switch assigns it, and ProcessFooter reads it as its FooterInfo list. The column scaling routine has two locals, fDiffernceCorectionFactor and iColumCountFoMinCorrection. They build up the overflow created when scaled widths are raised to their minimums, and then spread that overflow back over the columns that were not raised. The row-text measuring loop holds a disposable Font in fMesaureFont. GetHrzAlignment takes a parameter named lvAlignmnet. All of these are plain typos. None of them is a functional defect, but they get in the way of anyone grepping for "ExtraInfo" or reading the scaling logic.

The fix is a straight rename at every use site: ExtraInfoData, fDifferenceCorrectionFactor, iColumnCountForMinCorrection, fMeasureFont and lvAlignment. I want to do it with a proper rename rather than partial edits, so no reference is left pointing at a name that no longer exists. The comment in the scaling loop names the correction factor ("adds to the overflow in ..."), so that text has to change as well. Otherwise the comment would describe a variable that isn't there.

Scope matters. Only one field is involved, and it is private, so nothing outside the class can refer to it by name. Still, I should search the project for ExtaInfoData in case some partial class or reflection-based access uses it. Everything else is a local or a parameter of a private static method, so nothing beyond the method bodies can depend on those names. Renaming a C# parameter only affects callers that use named arguments. That is possible only inside this class, and it is worth a quick check. Other odd names such as GetHrzAlignment, szReportDesc and the LVAlignment enum values I leave alone. They are abbreviations rather than clear misspellings, or they belong to other types, and widening the change would add risk for no gain.

The logic itself must come through unchanged. In the scaling routine, the guard still requires a positive count of corrected columns, a nonzero truncated overflow, a page width other than -1, and no Excel export before it divides. The divisor is still columnWidth.Count minus the corrected count. The existing comment already notes that this divisor can be zero when every column was corrected. The rename doesn't touch that, and I'm not addressing it here. In the measuring loop the font is still created from the handle for CFont and RFont, used to measure any pending text, then disposed and nulled. Each rename must cover both the use and the dispose-and-null pair, or a stale font reference would remain.

Since this is an identifier-only change, compiling is the main check. A missed reference fails the build, except inside comments, which I'll check by searching for each old spelling after the edit. A new behavioural test isn't strictly needed. If there are existing tests around report scaling, the useful things to pin down are these: a column scaled to 30 with a minimum of 50 ends up at 50, the resulting overflow is divided by the uncorrected count and taken only from Excel-only columns still below their minimum, footer rows still render from the ExtraInfo nodes, and the alignment helper still maps JUSTIFY_CENTER to HorzAlignment.Center.

Before and after must give identical output, and the old misspellings should no longer appear anywhere in the file.